The example plugin demo only walks through the happy path: it prints a bill, shows the Invoicebox order, and pays it. It never shows what happens when a printed bill is cancelled, so readers cannot see how the remote order and host messages react. Also, the basket VAT amount prints unformatted, unlike the other amounts. Please extend the demo to cover cancellation and tidy the VAT output.

Right now the example creates an order, prints its bill, looks up the matching Invoicebox order in `server.Orders` by `MerchantOrderId`, prints its basket, and then pays it through `server.PayAsync`. The basket line formats `Quantity` and `Amount` with `0.##`, but `TotalVatAmount` goes out raw, so it can show trailing zeros that the other values don't. I'll give it the same `0.##` format.

For cancellation I'll add a second scenario after the payment, right before `host.Unload()`. I'll create a fresh order with `host.CreateOrder(Invoicebox, new OrderProductItem(Tea, 2))` and not reuse the paid one, because cancelling a paid bill is a different case and would muddy the demo. I'll print its bill, call `host.CancelBill`, then find the matching server order by its merchant id and print its status, which should probably read as cancelled. I'll also dump `host.Messages` through `host.Snapshot`, skipping the first entry. That entry probably belongs to the earlier flow and is likely already shown or just noise, which is worth checking. The `Single` lookup relies on each order id mapping to exactly one Invoicebox order, and that holds because the cancelled order is new. If this gets a test, it should pin that the cancelled invoice's status changes and that the host reports a message for it.